The missed-assemblies dialog picks its header and message from a bare integer: 1 means missing assemblies, and any other value means a conflict. Callers pass a magic number with no visible meaning. The message kind should be expressed by name so callers and readers can tell which dialog they will get.

Today the dialog constructor takes an integer messageType. It shows "Missing Assemblies" with messageText1 only when the value equals 1. Any other value falls through to "Assemblies conflict" with messageText2. The caller in the migration path passes a literal 1. The surrounding work is replacing such literals with named values, like the platform checks against PlatFormName.MVCClassic and the project GUID strings. So I'll compare against WarningType.MISSINGASSEMBLY, and the constructor parameter and callers need to carry that type. The call site that passes 1 becomes WarningType.MISSINGASSEMBLY. I still need to check whether any other caller passes a different number, and map it to the matching WarningType member.

The fallback stays the same: anything that isn't MISSINGASSEMBLY still shows the conflict text. The edge case is an unexpected value, which silently becomes "conflict". I'm keeping that behaviour rather than adding validation. A test should check that MISSINGASSEMBLY yields the "Missing Assemblies" header and messageText1, and that another type yields the conflict header and messageText2.